Our zoom/focus variable IDs use VAR_ZM_* and VAR_FS_* names. The production library (041) calls the same motor and rotation limit and hysteresis settings by different names. Code and docs written against 041 should map directly onto our enum without anyone translating names by hand.

The enum in the ZoomFocus wrapper currently ends at VAR_ZOOMFOCUS_PRODUCTIONDATA = 0x6b. It names each variable ID only once, using our own scheme. The zoom motor limits and hysteresis are VAR_ZM_MIN_POSITION, VAR_ZM_MAX_POSITION and VAR_ZM_HYSTERESIS. The focus/rotation ones are the VAR_FS_* equivalents. The production library calls these MOT_* and ROT_* pulses and hysteresis, so anyone porting from it has to work out the mapping. I will add alias members whose values are set from the existing members. That way the wire IDs cannot drift. A second enum or a lookup table would need to be kept in step by hand.

C# allows duplicate enum values, but there is a catch. ToString and Enum.GetName on a shared value may return either name, so I still need to check any logging or reverse lookups that depend on a stable name. Call sites in other files will probably move to the new names. A test should check that each alias equals its VAR_* counterpart and that Enum.Parse resolves both names.